Two lookups in this business-objects class no longer build: fetching the Merlin_Contratos row for a billing document, and finding a sector id by name. Their QueryAsync calls pass the SQL under an argument name the called overload does not accept. I want them compiling and working again, with the queries unchanged.

Both methods build a SQL string in cmd and call QueryAsync with the named argument command: cmd plus an anonymous param object. The contract lookup selects from Merlin_Contratos by the contract ids behind StrIdDocumento. The sector lookup compares Lower(StrNombreSector) with Lower(@Nombre). The QueryAsync overload these calls should reach probably names its SQL parameter cmd, so command: no longer binds. The compiler either rejects the call or tries an overload that wants a command object rather than a string. The fix is to pass the SQL as cmd: and leave the SQL, the param objects and the FirstOrDefault handling alone.

I could pass the SQL positionally instead. I prefer keeping the named argument and matching the real parameter name, since it stays readable next to param:. Other files probably still call QueryAsync with command:, so I should search the project and fix those too. A test should check two things. The contract lookup returns the contract for a known document and null for an unknown one. The sector lookup matches a name regardless of case and returns 0 when no sector has that name.